In the Add New Part window, clicking Add with nothing selected on the current mesh shows the "You should first select the part" warning, but the window then closes anyway. The user has to reopen it to try again. After the warning, the window should stay open so the user can select vertices and add the part. A successful add should still close the window.

The Add handler in SOLRABEXAddNewPart warns through EditorUtility.DisplayDialog when no part is selected. It compares the selected node's Child.Count with partsBefore and moves the selection to the newest child only if something was added. After that, this.Close() runs unconditionally, so the failed path closes the window too. The fix is to move Close inside the same "a child was added" branch. That count check is already the reliable signal that the add went through, so it is better than adding a separate success flag. Keeping one condition means selection change and close always happen together.

The existing tree test needs to cover this. It should open the window and press Add with nothing selected, then check two things: the warning text appears in the output, and the first dump still lists SOLRABEXAddNewPart among the windows. It then adds "Head" normally and checks that the next dump no longer lists the window. The dump indices after that shift by one. The later assertions on the four-vertex sub-selection, and on clicking Root and then Head, should otherwise stay the same.